The battle UI is out of step with the weapon code. Skill buttons call the weapon manager's skill method in a form that it no longer matches. The checks for "plain ammo" name a bullet type value that the weapon side now seems to express differently. As a result, the reload button and the toggle for the bullet skill (id 2) are not driven correctly. There is also no way to throw away the current skill buttons and build them again, for example when the player's loadout changes. Old buttons would linger or pile up. The battle screen should work with the current weapon code and be able to rebuild its skill list from scratch.

Today the skill button handlers in BattleControl call `player._weaponManager.UseSkillById(uiItem.skillId)` with one argument. The weapon manager's method is declared as `UseSkillById(int skillId, GameObject target)`, so those calls don't match it. I'm giving the target a default of null on the weapon manager side. I'm also passing null explicitly here, so the intent is clear where the UI fires a skill with no target. Inside the weapon manager, `Cast(null)` probably becomes ambiguous once Cast has more than one overload, which is why it gets a `(GameObject)` cast.

The bullet checks all compare `MasterWeapon._WeaponBulletType` against `WeaponBulletType.NormalBullet`. That value stands for "no special bullet loaded", and it now appears to be `WeaponBulletType.None`, so I'm switching every comparison to `None`. Two places hide `btn_Reload` when the type is not `None`. The armor-bursting branch sits under the same guard. The id 2 toggle loads the bullet skill when the type is `None` or when `BulletSkillID != id`, and otherwise unloads it. I'm keeping each condition's shape exactly and only replacing the value. I still need to check that no other file compares against the old name.

For rebuilding, the alternative is to have `InitItemCount` diff the existing `skillMap` against the new skills. That is fiddly, because each skill is parented under `positions[i]` and a slot is shown only while it holds a child. Clearing everything and letting the next `InitItemCount` start fresh is simpler and matches that layout. So `ClearSkillMap` destroys each `SkillUIItem`'s game object and then empties `skillMap`. Entries may already be destroyed, for example on scene teardown, which is why the loop skips null items. Destroy is deferred to the end of the frame, so slot visibility that counts children could briefly still see the old buttons. I should look at whether `InitItemCount` runs in the same frame and depends on child counts.

Tests should pin down the following. After a clear and a re-init, `skillMap` holds exactly one entry per skill and no duplicate buttons remain. With the bullet type `None`, pressing skill 2 loads the bullet skill, and pressing it again with that skill loaded unloads it. The reload button stays hidden while a special bullet is loaded. A UI skill press reaches `UseSkillById` with a null target and casts.